In GameManager, the method that spawns the overworld background stores the player's highest level in a local named HighestLevel, in PascalCase. That reads like a property and clashes with the C# convention for locals. The local should follow camelCase so the code reads consistently, with no change in behavior.

The method turns off arcade mode and reads UserDetails.playerdetails.HighestLevel into a local that has the same PascalCase name. It then passes that value to levelController.SpawnBackground twice. The first use picks the level through a modulo over this.levels.Length. The second divides the value by coinsForAllLetters. Because the local has the same name as the property, the reader can't easily tell the two apart, and locals in C# normally use camelCase.

I'll rename it to highestLevel. Its scope is only this method, so I just need to update the declaration and the two uses inside the SpawnBackground call. Nothing outside the method can refer to it. The modulo indexing, the integer division and the OnGameEnd check that follows stay exactly as they are. I'm not adding a test, since this is only a rename. A successful compile and the overworld spawning the same background as before are enough to confirm it.